The registration wizard still reaches the application singleton through the old `EXAApplication` name. The application class now goes by `ZALVONOApplication`, and other screens and HTTP tasks are being moved to that name at the same time. The wizard reads and writes `SettingsManager` when it blocks and unblocks fast launch, reads `GetCurrentCountryCode()` for the default country, and loads the saved `V2Username` and `V2PasswordHash` when payment is resumed. All of those calls should go through the renamed application class. The goal is that the project builds against one consistent application type and the wizard behaves exactly as before.

Right now the wizard gets everything application-wide from `EXAApplication.GetInstance()`. It sets the fast-launch block through `RenronixDataStoreManager.SetBlockFastLaunchForRegistration(..., true)` when it starts. It clears that block in three places: when the user confirms closing, after the pet-information edit returns `Data == 0`, and in the `else` branch that starts onboarding. It also asks for the current country code when `pCountry` is null, and it reads the encrypted username and password hash on the payment-resume path. None of that logic needs to change. Only the type that supplies the singleton does.

The need comes from the application class being renamed to `ZALVONOApplication`. The neighbouring files already make the same switch: other pages swap `EXAApplication` for `ZALVONOApplication` to read settings and country codes, and the HTTP tasks do the same where they store data. Once the old name goes away, this file stops compiling, so every reference here has to follow.

I could bridge the gap with an alias or a thin `EXAApplication` wrapper, but that keeps two names for one singleton, and the other files are clearly moving to direct references. A plain rename at each call site keeps the codebase consistent and adds no indirection. There are seven references in this file: four fast-launch or settings calls, one country lookup, and the two `LoadParamEnc` reads, which share a block. I will replace them all and leave the surrounding logic alone.

Some things still need a look. The companion files also move their HTTP tasks from `PUMAHTTPTask` to `EXAHTTPTask2` and their casts from `EXATask2` to `ZALVONOTask2`. If this file starts tasks with such casts or declares its own task types, those probably need the same treatment. I'll scan for any remaining `EXA`-prefixed references here rather than assume the seven are all. I also need to confirm the namespace: one other file qualifies the class as `com.zalvono.ui.ZALVONOApplication`, so the using directives in this file must resolve the new name.

For behaviour, the part that matters is the fast-launch flag. A test should check that opening the wizard sets the block, and that each of the three exits clears it in the same settings store the rest of the app reads. The country default should still come from `GetCurrentCountryCode()` when no country is selected. Resuming payment should still fill `pPhoneNumber` and `pPasswordHash` from the encrypted settings. Beyond that, a clean build is the main proof that the rename is complete.